Two tests of the MTT form set start times by nudging the time picker's hour or minute wheels. The satellite test wants the satellite to start before the target MTT, so it scrolls the satellite's minute wheel back. The multi-day test wants the final day after day 1, so it scrolls that picker's hour wheel five hours on. Whether these nudges give the intended order probably depends on the wall-clock time when the test runs. The tests should get "later start" without relying on the time of day, so they pass whenever they run.

In MasterPicksTheMttANewSatelliteFeeds, Big MTT comes from the whole OwnerMakesAnMtt script, so it gets whatever start that script leaves. For Sat One, the test opens the start-time picker, scrolls _minute/_view by -3, ticks _time_toggles/_reg and confirms. That makes the satellite three minutes earlier. In the multi-day test, the day-2 flight picker scrolls _hour/_view by 5 so the final day falls after day 1.

The trouble is that both tweaks work inside a single day's clock. Moving a few minutes earlier than the default may land close to, or behind, the present moment, which the form may refuse. Moving five hours on may run past midnight, so how the wheels treat it probably depends on when the test runs. The comments even describe the intent loosely: "an earlier start", "five hours on". Either way, the result depends on the time of day, not on anything the test controls.

The picker also has a _date wheel. Moving it by one day gives a clear "later" without touching the hour or minute. So I reverse which side moves in the satellite test. Big MTT moves to tomorrow, and Sat One keeps the default start, which is today. For Big MTT I split OwnerMakesAnMtt at index 7, put "scroll _date/_view 1" and a wait there, then run the rest. I'm relying on its first seven steps ending with the start-time picker open, which still needs a check against the script. Another option was a date scroll of -1 on the satellite, but yesterday is surely not a valid start. For the multi-day test, I replace the hour scroll with a one-day date scroll on the day-2 picker. Both comments should say "starting tomorrow"/"starting today" and "a day on".

The assertions stay as they are. The picker still lists Big MTT. The list still marks Sat One "Stage 1" and Big MTT "Final". The fifth tab still lists the satellite, and the multi-day run still shows Day 1A and the Final Day. If the date wheel is not under the name _date/_view, or OwnerMakesAnMtt's step order shifts, the inserted scroll would miss, so the index 7 split is the fragile point to keep in mind.